When a trigger is a complex condition, the row numbers attached to its device conditions often don't match the rows they come from in the trigger condition table. Today each device condition is numbered by its position among the collected device conditions. Any non-device row before it therefore shifts every later number. Each device condition should carry the row number of the table row it was taken from, so that anything keyed by row number points at the right entry. Simple, count and sequence conditions should keep the numbering they have now.

The method builds conditionDataList from the logging trigger settings, and the path depends on the condition type. A simple condition adds its single device condition. A complex condition walks the table rows, computes a rowIndexString for each row, and adds the ConditionData only when TriggerConditionType is Device. Count and sequence conditions add entries from their own arrays; for sequences, null entries are skipped. A later loop over conditionDataList then builds rowIndexString from scratch as i + 1. That loop probably uses the string to address or label the per-row output. For the complex case, i + 1 is only the position within the filtered list, so a device condition in, say, the third table row gets "1" if the first two rows are not device conditions.

I don't want to recompute the row number in the later loop, because by then the link back to the source row is gone. Instead I'll keep a parallel List<string>, rowIndexList, and append to it at every point where conditionDataList grows. This keeps both lists the same length, and the later loop can read rowIndexList[i]. For the complex case I append the rowIndexString already computed for that row. For the simple case I append "1". For count and sequence I append the list count right after the add, which equals the old i + 1, so their numbering does not change. Every add site needs a matching append, or the index lookup will fail or go out of step.

A test should set up a complex condition whose table mixes non-device rows with device rows. It should check that each device condition gets its own table row number, not its position in the list. Simple, count and sequence cases, including a sequence with null gaps, should still produce 1, 2, 3 in order.